In the channel browser's preset handling, the first preset in the list, at index 0, is treated as if it did not exist. It gets deleted without its column being updated, so the first preset misbehaves. Any preset that exists should count as found, whatever its position.

Right now the code gets the preset names, turns them into a spread, and looks up `__presetName` with IndexOf. It then sets `__presetFound` by testing the index with OperatorGreaterThan against 0. IndexOf returns -1 for a name that is missing, so a strictly-greater-than-zero test also rejects index 0. The first preset therefore falls into the else branch, which deletes it without touching any column. The existing comment even says outright that index 0 and -1 are treated alike. The fix is to compare against -1, so that every index from 0 up counts as found and only "not found" takes the else branch. I'll keep the greater-than node rather than add a different comparison, since only the bound is wrong. The comment needs rewriting to match.

Other slot defaults are being adjusted alongside this, including the store and capture modes and a DeletePreset slot. They probably relate to the same preset flows, but I still need to check that each value matches what the popup actually writes. A test should add a single preset column. Its preset will then sit at index 0. The test should drive the column's "..." menu and check that the preset and its column are handled as found, not silently deleted.